In the settings dialog, pressing OK throws an exception when no baud rate is selected in the list. This happens, for example, when the stored rate is not among the list's entries. The Test button throws the same way when either the port or the baud rate is empty. An empty selection should instead keep the stored device name and baud rate, so the dialog saves and tests without crashing.

Right now the OK handler calls ToString on baudRateComboBox.SelectedItem. The existing comment already says this throws when nothing is selected. The port line just above it handles the same case with EcuHelpers.FormatValue, which falls back to the stored AppSettings.DeviceName() when SelectedItem is null. testButton_Click does neither. It calls ToString on both portComboBox.SelectedItem and baudRateComboBox.SelectedItem directly, so an empty port or an empty rate crashes the Test button. The dialog can open with no rate selected when the stored value matches none of the list's entries, so the crash is easy to hit.

I'll use the same FormatValue fallback for the baud rate. Its default is the stored AppSettings.BaudRate() turned into a string with string.Concat, and that string still goes through ToIntOrZero, so the parsing stays the same. Picking a default item in the combo box would quietly change the saved rate, and that is not what I want. In testButton_Click, both the port path and the rate get the same fallbacks as OK, so Test uses the same values OK would save.

The form test that used to force SelectedIndex = 0 should now assert that SelectedItem is null, press OK, set the rate to 0, reload from the registry, and check that the original rate comes back.